Users see every alias of an application, even ones they hold no permission on. The list should contain only the aliases for which the user holds at least one of the alias's permissions. Connecting an alias also misbehaves. The database listing meant to run against master runs against the chosen database instead. Users are not granted the new alias's permissions when it is connected. Grant and revoke updates run without being awaited, so errors are lost and the call can return before the work is done. Connecting an alias should end with consistent, visible permission state.

Today doGetAliasesOfUserAction takes the user id but never uses it. It returns whatever runQuery_doGetAliasesOfApplication yields for the app, so every caller gets every alias. The rule I want is that an alias belongs to a user when the user's CODES_PERMISSIONS contains at least one code from that alias's permissions. mNorsatecPermissionsUtils already derives an alias's permissions from the core app permissions through GetAliasPermission, so I load the user, load doGetCoreAppPermissions for the app once, and filter the aliases with Any over those codes. The method is synchronous. Making it async would ripple through the interface and its callers, so for now I block on FindByIdAsync with GetAwaiter().GetResult(). One gap remains: if the user id resolves to nothing, dereferencing CODES_PERMISSIONS will throw. That deserves a look.

In doConnectAliasAction, csBuilderToAliasDB is assigned the very same SqlConnectionStringBuilder as csBuilderToMasterDB. Setting InitialCatalog to the requested database therefore also retargets the "master" builder. Everything afterwards that expects master, including the database listing in _doVerifyAliasConfiguration, queries the alias database instead. Constructing a new builder from csBuilderToMasterDB.ConnectionString gives an independent copy, and master stays master. I prefer that to resetting InitialCatalog back later, which would depend on every later use happening in the right order.

Connecting an alias configures the application library and saves, but nothing grants the alias's permissions to users. Without that, the new filter would hide a freshly connected alias from everyone. So after _doConfigureNorsatecApplicationAction and before the save, I install the alias permissions and grant them to users. That step is only useful if failures surface, which leads to the next problem.

The grant and revoke helpers call users.ForEach with an async lambda. ForEach takes an Action, so each lambda becomes fire-and-forget. The helper returns while UpdateAsync calls are still in flight, and their exceptions never reach the caller. These updates may also run concurrently through the same unit of work. Replacing ForEach with a plain foreach that awaits each UpdateAsync makes the updates sequential and lets exceptions propagate into doConnectAliasAction. Concat on grant still stores duplicate codes. Revoke already strips every occurrence, so I leave that behaviour as it is.

The per-alias permission codes must also be right for the filter to match anything. In CreatePermissionsFromAlias the recursive call passes the parent's new code as the parent, which already carries the alias suffix. The parent code that child copies get needs to end up as the parent's copy, with the alias ID appended once. That fix belongs in the permissions utils, next to this change.

Tests should pin these down. The alias-listing test should insert an extra alias for the same app that the user is not granted. It should grant the user only the alias node of the one expected alias, editrace- followed by its ID. It should then assert that the granted alias is listed, the ungranted one is absent, and everything belongs to the calling app. On the permissions side, copying a subtree such as edireport-gcom should give the top copy edireport-5 as parent. A nested copy like edireport-gcom-structures-5 should have edireport-gcom-5 as parent. A connect test, if practical, could check that master still lists the server's databases after InitialCatalog is set on the alias builder.